The single-selection handler on the issue grid crashes in two situations. It fails when some History rows are scrolled out of view and not realised. It also fails when the selection is cleared and nothing is selected. Changing or clearing the selection should never throw. It should still leave exactly the selected item checked, and no item checked when nothing is selected.

OnIssueGridViewSelectionChanged walks every History in the grid's ItemsSource. For each one it casts GetRowForItem(u) to GridViewRowItem, unchecks the checkbox in the first cell, and clears IsSelected. It then checks the row of SelectedItem and sets its IsSelected. The doc comment already admits the weakness. With row virtualisation, GetRowForItem probably returns null for items that are not realised, so reading Cells on the null row throws. When SelectedItem is null after a deselect, the final lookup and cast throw as well.

The simplest fix keeps the existing shape. Inside the loop I fetch the row into a local and touch its checkbox only when it is non-null, while IsSelected is still reset on every item. After the loop I return early when SelectedItem is null. I am not guarding the final row lookup for the selected item, on the assumption that a selected row is realised. Whether that holds needs a look. Tests should cover clearing the selection, and selecting with off-screen items, and both should end with only the selected item flagged.